Several local variables and region labels in the bun sprite script have names that say nothing or say the wrong thing. The column-gap calculation uses xx1, xx2 and xxx. The moves-used count is called currentScore. The effect prefab name is held in colorName. The effect scale is scale2. Two #region headers name methods that are not the ones inside them. Anyone reading or debugging the swap, bug-spread or blast-effect logic gets misled. The names should describe what each value actually is, and behaviour must stay exactly the same.

This is a rename-only cleanup. In the sweep setup near the top, the code reads the x positions of the buns at columns 0 and 1 in `rowIndex` into `xx1` and `xx2`. It then halves the absolute difference into `xxx`, which feeds both `leftTopOffset` and `rightTopOffset`. The comment above already calls `xxx` half the gap between neighbouring columns. So `firstColumnX`, `secondColumnX` and `halfColumnGap` match what the comment says, and the arithmetic stays the same.

In `OnBunYes`, the value `Total - Rest` from `LoadingController.gameTarget` is called `currentScore`. The comment states it is moves used. A reader seeing `currentScore>1` would think it is a points threshold, so I'll call it `usedMoves`. The comparison stays `>1`, which means bugs spread only after more than one move, exactly as now. The region header above that method says `OnBunHouse`, and the one above `OnBunCageUnlock` says `OnBunFuzy`. Neither names the method it wraps, so I'll relabel both to the method names. Region directives are editor-only, so this has no effect at runtime.

In the growing effect, the resource name "GrowBomb" sits in `colorName`, although it has nothing to do with colour. The blast-effect method further down already uses `fileAddress` for the same purpose. Reusing that name keeps the file consistent, and the two are in different methods, so they won't collide. In that blast method, `scale2` is the local scale applied to the spawned effect. Every branch for Bomb, Cross, Brid, Counter/Wood/Cage and Colour assigns it, and it ends up in `blastDied.transform.localScale`. `effectScale` pairs naturally with the existing `effectOffset`. I need to catch every assignment, including the one inside the Colour branch before the switch on `bun.Type.Set`, plus the final use. A missed one would not compile, so the compiler backs me up here. The comment that the default is this tile's scale even when `bun` is a neighbour stays accurate.

I'm not fixing `effeft` or the odd `print (isOK)` here. Touching them widens the scope. The `print` in particular is output someone might rely on while debugging, so it should be a separate decision. I'm also not pulling the column-gap lookup into a helper. That would change structure, and this pass is meant to be purely about naming.

A few small renames belong to the same cleanup elsewhere. In the target bar status script, `cont` becomes `barAnimation`. In the bun frame script, `tt` becomes `boardTransform`. In the local leaderboard, the loaded string `myList` becomes `savedText`, which also stops it sitting right next to the `MyList` property with only a case difference. All are local to one method, so no callers are affected.

Nothing here should change behaviour, so there is little new for a test to check. What matters is that the project compiles and existing play behaves the same. That means the sweep animation corners keep the same offset, bugs still spread only once used moves exceed one, and the GrowBomb and blast effects spawn with the same prefab, position and scale. A quick search to confirm none of the old local names remain in these methods is worth doing. Because they are locals, nothing outside the methods can refer to them.